The error-logging helper no longer compiles because its call to File.Open no longer clearly means the standard file-system class. The other log writers across the transaction screens have the same problem. These helpers should build again and keep appending to the same daily log files as before.

UpdateErrorMessageBox builds a line from the message, today's date, the current time and ErrorFileName. It opens BaseDirectory + "\\log" + LogFileName + the dd-MM-yyyy date + ".txt" with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and writes that line. The unqualified File probably now resolves to some other symbol that is visible in the BelmeRa.Transactions namespace or in a referenced library. The same update seems to rename FormStates and ButtonType members elsewhere, so a shared dependency probably changed. I still need to confirm exactly what File binds to now.

I'll fully qualify the call as System.IO.File.Open. A per-file using alias would also work, and so would renaming whatever now clashes. But qualifying the name keeps the fix local and explicit, and it does not depend on code I don't own. The path, mode, access and sharing stay the same, so what gets written does not change. The sibling log writers need the same qualification. A test should check that the project builds and that calling the helper appends a line to the expected day's file.